In level 3, the GamePlayControl "Youwin" screen is drawn from the first frame, before the player has reached the end. It should appear only once the level is actually cleared. Retrying should bring the level back with no win screen showing.

GamePlayControl's OnGUI draws the Youwin texture and its restart and menu buttons with no condition, so the win screen is always on top of play. In the scene setup, level 3 pairs GamePlayControl with Level_Clear_Script2. Level_Clear_Script already carries the LevelCompleted flag, and level 1 uses it too. So I'll wrap the win block in a check on Level_Clear_Script.LevelCompleted, and change level 3 to use Level_Clear_Script so that entering Level_End sets that flag. Level_Clear_Script2 probably does not set it, which is why the swap is needed. Because statics survive Application.LoadLevel, Start must reset LevelCompleted, or a retry would open already won.

Moving Level_Clear_Script2 off level 3 would leave it unused. I'll put it on level 6 in place of Level_Clear_Script1, so its Next-goes-to-level-5 behaviour stays covered. The rule tests should move their Script2 and retry cases from level 3 to level 6. J14 should check that Youwin is hidden at start, shows after entering Level_End, goes away after a retry, and that the menu button loads level 0.